When I reach the Ember Cave boss floor (Cave3) from the world map with weather active and the elite roll comes up, the floor raises an error. Cave3 has no elite-list entries, and the roll indexes an empty list. An elite roll on such a floor should simply give that group no enemies, and the floor should load cleanly. While fixing this, I also want exploration battles covered end to end: a won fight clears its group and pays out, a lost fight costs a heart and leaves the group in place, and beating the boss completes the area.

PLPTools.CreateEnemyRandomIndex takes a scene index, the list of candidate enemy-point entries and the current weather. It goes straight into building a filtered newenemylist from enemylist, with no check for an empty input. When a floor has no elite entries, as Cave3 does, the list it receives is empty and the later pick fails. That only happens on the path where weather data is present (entering from the world map) and an elite is actually rolled. That explains why entering the boss floor directly has not shown it.

I want the fix inside CreateEnemyRandomIndex rather than at the call site that builds the elite list. Every caller then gets the same answer for "nothing to choose from", which is to return -1 immediately. The signature stays as it is, and -1 cannot be mistaken for a valid index. I still need to confirm that the caller treats a negative index as "roll nothing" and leaves the group's enmeyIDList empty instead of indexing with it. The test asserts exactly that, so it will show me if the caller needs a matching change.

Reproducing this in a test takes some setup. The weather roll only happens when the floor is entered from the map, so I cannot just set explorFloorEnter to the boss floor. Instead I enter normally, mark the trap with OrganId 15100001 as used (the boss trigger) so that Cave2's second portal leads on, and walk Point_Teleport_2 twice, waiting for Cave2 and then Cave3 to finish loading. Setting the EliteListDensity utility value to 100 forces every group through the elite branch. The assertions are that currWeatherData is set, the boss point still exists, every non-boss group is empty, and a direct call with an empty list returns -1.

The existing win test reads gold and experience before the battle and only checks that they went up. I want it to check the exact payout instead. B.totalGold and B.totalExp are known before Win(), so I assert that both are positive and that goldNum ends up equal to the sum. Experience may roll over into a level-up, so for it I accept either an exact match or a higher Level. After returning to the floor the test should also check that the group's timeDefeat is set, that its controller list is empty, that the enemy object is destroyed or disabled, and that explorResult is still 0.

A loss needs its own test. A single 99999-damage hit from the first enemy onto the lead pet ends the battle. Then battleResult should be 2 and xinCount should drop to 2. Back on the floor, exactly two heart icons should remain, and enmeyIDList should be unchanged, so the group is still there.

For the boss I enter with explorFloorEnter set to explorFloorBoss, so the battle level loads after the floor. Its BattleCanvas is a root object of that scene, and a single scene load from a teleport would destroy that UI. After winning, the test should pin down these results: explorResult becomes 1, explorLog records EmberCave as cleared, the book entry's finishAmount is 1, and the result panel shows Buttoncontinue with Buttonexplor hidden. Every test ends by asserting that Game.Errors() is empty.